The data-access classes test whether a remote database handle is usable by comparing its status with differently spelled connection states: Connected in some methods, CONNECT or even OK in others. The asset queries here (GetAll, GetPrimaryType, GetClipSearByCurrentTCSummary, GetAssetItemIDfromFillAndKey) use the mixed-case form. This inconsistency makes the checks hard to trust and blocks settling on one status name. Every "is the database connected" check across the data-access layer should use one upper-case name for the connected state, and query behaviour should stay the same.

In this class every query method follows the same pattern. It creates a remote database handle through InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb, passing a label such as "GetAll" or "GetPrimaryType". It then runs its SQL only when infraRemoteDb.Status equals InfraEnumStatus.Connected. The methods involved are the two GetAll overloads, the two GetPrimaryType overloads, GetClipSearByCurrentTCSummary and GetAssetItemIDfromFillAndKey. Sibling classes in the same namespace compare against other spellings. The StatusPollingRequest code uses CONNECT, and the train-check methods (DoesElemsContainTrain) use OK. The intent everywhere is the same "connected" gate, so the layer should use one name for it, and I am standardising on InfraEnumStatus.CONNECTED.

I could leave each class on its own spelling. But the point is a single name that every data-access gate uses, and any other choice keeps the inconsistency. Aliasing the old member to the new one would also leave two names for one state, and that is exactly what I want to remove. So I change the comparison in place at each gate in this file. Everything else in these methods stays as it is: the handle labels, the SQL text, the parameter arrays and the result handling. For this file the edit should be a pure rename with no change in behaviour, as long as CONNECTED carries the same meaning the old Connected member did. I still need to confirm that in the enum itself.

The risky cases are elsewhere. In the DoesElemsContainTrain methods the old check was against OK rather than a connected spelling. Moving that check to CONNECTED could change which handles get through the gate, so whatever currently sets Status to OK needs a look before I assume it is equivalent. Once the gates are rewritten, some using directives become unused and can be dropped, such as InfraTools, InfraFactoryPublic and InfraSecurity. One file also gains an InfraLibrary namespace alias. Further data-access files probably still reference Connected, CONNECT or OK, so I will search the whole project for every InfraEnumStatus comparison rather than rely on the files I have already edited.

A test should check both sides of the gate for a representative method such as GetPrimaryType or GetAssetItemIDfromFillAndKey. When the handle reports CONNECTED, the query runs and its result comes back. When the handle reports any other status, the SQL is never executed and the method takes its not-connected path. A test along the same lines for the StatusPollingRequest and train-check methods would catch any change in meaning from the former CONNECT and OK checks. Beyond that, the project should simply compile with no remaining references to the old member names.